The order view model crashes with null reference errors in several edge cases. It fails when an order has no contractor, when external partners are checked while no order is loaded, when a favourite lab is added but cannot be selected and nothing is selected yet, and when a lab's additional-information cache entry is missing or null because a fetch failed. Users see the order screen break instead of continuing with sensible defaults. These paths should degrade quietly: treat the missing piece as absent, mark partners invalid without an order, select no lab, and show no cached instructions.

Each failure but the missing cache key comes from a dereference that assumes an object exists. The unsaved-changes check compares SelectedReceiver?.Uid with currentOrder.Contractor.Uid, so an order without a contractor throws. I'll make that side null-conditional too. A null contractor then compares as "changed" only when a receiver is selected, which matches what the user sees. In the partner loop, ValidateOrderForPartnerAsync is called with currentOrder.Uid even when there is no current order. Guarding with currentOrder != null and short-circuiting before the await means ValidForOrder becomes false and no call is made. UserAllowedToLink still gets set, because it does not depend on the order.

When favourites are added and the new lab fails CanSelectFavoriteReceiver, the code falls back to SelectedReceiver.Uid, and the comment says SelectedReceiver must not be null. That assumption does not hold for a fresh order, so I'll fall back to Guid.Empty and update the comment to say no lab is chosen. Guid.Empty is already what receiverIdToSelect starts as, so whatever follows should already treat it as "none". I still need to check how that value is used further down.

The lab cache lookup uses the indexer on labsAdditionalInfos, which throws when the key is absent. The comment admits the value may also be null. Switching to TryGetValue covers both cases. updateAdditionalInstructions then receives a null list, and I need to confirm it tolerates null. Since the comment already allows a null entry, it probably does. The delivery-date update gets cachedList?.Count ?? 0, which I'll pass as zero entries rather than skipping the call, so the delivery view model is still created.

In the branch that builds instructions from the order, the mandatory check is awaited with aoiList. I intend to call checkIfAdditionalInstructionsAreMandatory with vmList, the view-model list built there, and not await it. I need to confirm there is a variant taking that list type and that it returns nothing awaitable; otherwise this will not compile or will drop a task. Tests should cover a few cases. An order with a null Contractor reports changes correctly. A partner refresh with no current order marks every partner invalid. Adding an unselectable favourite with no prior selection selects nothing. A missing cache key and a null cache value both leave the screen working with a zero count.